In a party of three or more, a shared chest on a dungeon floor can be opened on the plug-in's side by an approval from any member, not just the member who holds authority for that floor. Any member can address such an approval to us, and the plug-in currently accepts it. A chest, or any shared object, should open here only when the floor's authority approves the request. An approval from anyone else must be refused, logged as a failed message, and leave the object closed. We also need test coverage for a party where a teammate hosts and two others join.

When the plug-in is not the authority, SharedWorld handles "world-approved" with three checks. It must not be the authority itself, the packet's recipient must be its own member id, and it must have a pending request for that key. Nothing checks who sent the message. With two players this never matters, because the only other peer is the authority. With a third member, that member can address the approval to us and the chest opens. I plan to add a check that message.Source equals AuthorityFor(active), so the existing InvalidOperationException path rejects it. I'm not inventing a separate trust list, because AuthorityFor already decides who may approve on this floor.

I also noticed a problem near the request path. The key goes into requests before the claim is sent. If Claim or Send throws, the key stays there and every later click on that object is swallowed as a duplicate. I'll remove the key when the send fails and rethrow, so the existing WORLD_ACTION_FAILED handling still logs it.

The harder part is the test harness. DropParty always has the plug-in host from its panel, and that gives only two peers. I'll let it take an optional extra teammate. When one is given, the teammate hosts instead, and the plug-in and the extra member join through Party's Join helper. The plug-in's id then comes from that session and is no longer "host", so the drag followers and the peer check must use it. Tick has to drive the extra member as well, which means Teammate.Tick must become virtual. Because the teammate hosts, its Answer must relay any message whose recipient is not its own member id. Without that, traffic between the plug-in and the member never arrives.

Quest travel gating changes with three members. Waiting until the teammate has the roster is no longer enough. I'll wait until the plug-in's partyQuests reports Ready. For that to happen, the quest-ack from Teammate has to be addressed to message.Source rather than broadcast, so the relay routes it back. The extra member needs its own minimal behaviour: acknowledge the quest roster and send one of its own back to the sender, and ignore everything else. After the floor loads, I'll also wait until the plug-in's local session sees the teammate at depth 1. That way the authority is settled before anything is claimed, and a claim does not race the frame update.

One edge is the member's own position. It has to be on the floor as well. Otherwise the test could pass only because the member is elsewhere, and it would not show that source rather than location is what decides. So the test sets the member's frame to the party's frame and waits until the plug-in sees it at depth 1.

The test should pin down the following sequence. Interacting with the chest produces a world-claim at the teammate, and the chest stays closed. The member then sends "world-approved" for that claim to the plug-in. The plug-in logs "NETWORK_MESSAGE_FAILED world-approved" and the chest is still closed. The teammate then sends the same approval, a successful world-result for that claim comes back, and the chest is open. This also shows the refused approval did not use up the pending request.